The CFC editor's monitoring display-format commands no longer build. The format commands, their visibility rules and the monitor write path each name display formats differently: None, NumberFormat, UnsignDecForatNumber, SciForatNumber and Ascii in some places, UnsignedDecimal and ScientificFloat or DISP_-prefixed names in others. None of these match a single definition. I want every place in the CFC editor to use one consistent set of format names so the project compiles again. The format menu must keep offering exactly the same choices per variable type, and the default must still be the automatic format.

This command class defaults BaseFormat to DisplayFormat.None, which its comment calls the Automatic format. Its visibility check switches on the variable's type list. If any type is REAL or LREAL, it accepts None, NumberFormat, UnsignDecForatNumber, Binary, Hexadecimal, Float and SciForatNumber. If the first type is a StringType, it accepts None and Ascii. For anything else, it accepts None, NumberFormat, UnsignDecForatNumber, Binary, Hexadecimal and Ascii. Those member names disagree with what some of the sibling command files use. They also disagree with the DISP_ names in the monitor write code, so the DisplayFormat these files compile against no longer has a shape they all agree on.

The fix is a rename with no behaviour change. I'm aligning on Auto, Decimal, UnsignDecimal, Binary, Hexadecimal, Float, ScientificFloating and ASCII. I considered adding aliases to the enum so old names keep compiling, but that keeps two vocabularies for the same value. It also lets the inconsistency come back. Each old name here has an obvious counterpart: None becomes Auto, NumberFormat becomes Decimal, UnsignDecForatNumber becomes UnsignDecimal, SciForatNumber becomes ScientificFloating, and Ascii becomes ASCII.

The risk is a wrong mapping that still compiles. If NumberFormat landed on something other than Decimal, a menu item would silently show or hide for the wrong types. So I keep every branch's set exactly as it is, only renamed, and I keep the REAL/LREAL check ahead of the string check. The sibling command class that applies formats needs the same renames and the same Auto default. The subclasses that return concrete formats need them too: ASCII, UnsignDecimal and ScientificFloating. The monitor write path is trickier, because it uses DISP_ names for both DisplayFormat and DisplayBit. Those mappings are not obviously one-to-one and deserve a careful look. The remaining unseen callers probably need the same treatment.

A test should pin down the visibility matrix. For REAL or LREAL, Float and ScientificFloating are offered and ASCII is not. For a string type, only Auto and ASCII are offered. For other types, ASCII is offered but Float and ScientificFloating are not. It should also check that the base command defaults to Auto.